The comprobantes configuration grid does not show what it should. It is meant to list the rows of COMPROBANTES: code, description, type, table and label, plus the readable name of each type, searchable by code or description. Today the listing reads another table whose fields do not match what the grid expects. The admin service is also missing pieces its other methods rely on: access to the sequence generators, its use-case permission codes, and the circuit and ARCA certificate settings. Until these are fixed, the service is not usable.

Right now the `ListarAsync` behind the grid lives in one of the partial files of `ComprobantesAdminService`. It queries `context.Tahasta` and projects `TipoComprobante`, `Tipi`, `LbaseInstrume` and `Htransfactivos` into `ComprobanteTipoListDTO`. That DTO describes a row of COMPROBANTES, though: `Codigo`, `Descri`, `Tipo`, `Tabla`, `Etique` and a `TipoNombre`. So the query and the contract disagree. I take the DTO as the source of truth, because it is what the screen binds to, and rewrite the listing against `db.Comprobantes`. I take the TAHASTA-based listing, and the `GetTalonariosForComproConfigAsync` that sits next to it, out of the compiled partial and keep them aside. The existing `ListarTalonariosAsync` already covers talonarios.

For the type name I load `Tipocom` once into a dictionary keyed by `Numero` and look up each row's `Tipo` in memory, instead of writing a join. Tipocom is a small lookup table. A row whose type is missing from it should still appear, with an empty `TipoNombre`, and a dictionary lookup gives me that without an outer join. The filter stays as the rest of the service does it: trim and lower-case the term, then match it against `Codigo` and `Descri` lowered. A blank search returns everything. Results are ordered by `Codigo`. With no alias in the JWT I return an empty list, like the neighbouring methods do.

The generator lookup in another part of the class calls `aegg.ExisteAsync` and `aegg.ActualAsync`, and `aegg` is not a member of this service. The existing abstraction for this is `IPkSequenceService`, so I inject it through the constructor as `_generadores` and have that method use it. This adds a constructor parameter, so I still need to check that `IPkSequenceService` is registered in DI wherever this service is resolved, and update any test that builds the service by hand.

Other methods of the class probably refer to constants that are not declared anywhere yet. These are the permission codes for the comprobante, talonario, autoasiento and parameter use cases, the code of the circuit parameter, and the CAECERT settings. No file gives the permission codes. I follow the scheme the other services use, ALTA/MODI/ELIM plus the entity, ten letters in all, as in ALTAPLANCU and MODIASIENT, and comment that choice so nobody takes it for an established code. For the circuit I point at `ParametrosCodigos.REGLAS_COMPROBANTES` instead of repeating the literal, so it always matches what the other services read. The certificate gets the CAECERT code, a 2 MB cap matching the message in `SubirCaeCertAsync`, and the empty password the Afip services use when they open it.

A few edge cases need attention. `ToDictionaryAsync` on `Tipocom` throws if `Numero` repeats; it is probably the key, but I should confirm that. A null `Descri` or `Codigo` in the filter probably translates to SQL without trouble, but I want to check that against the provider. Loading all of Tipocom for each call is acceptable at its size.

Tests should cover several cases. A search must match on code and on description regardless of case. A blank or whitespace-only search must return every row, ordered by code. A row whose `Tipo` is missing from Tipocom must come back with an empty `TipoNombre`. A missing alias must yield an empty list. For the generator method, a test should confirm that it returns 0 when `_generadores` reports the generator does not exist, and returns the current value otherwise.